The ad adapter classes that our ad manager hands to callers have opaque names that say nothing about which network or ad format they wrap. The public init entry points, the stored first and second ad, and their many getters and setters are all typed with these names, as are the registries and the AdMob and MAX setup code. Anyone writing a ready callback or reading a stack trace has to guess what they hold. Every one of these types should carry a name that states its network and format, and runtime behaviour must not change at all.

In this class two static fields, firstAd and secondAd, hold the two adapter objects. Five public init entry points (p2qeXgoz, bpeFp6fA, bsc, bsw, kolunqqQ) share the same guards and the same order. Each one builds a KkPul9Ab when its first unit id is non-empty and a HiqjHarS when its second is. It applies the options through TWmRsawS(objA) and calls OizqDz9l. Then it invokes onFirstAdReady or onSecondAdReady before attaching handlers. After that come two properties, uOmB9ymp and EefBzFsN, and a long run of getters and setters that all read or write those same two fields. Nothing in the type names says what they are. From how they are used, the first is the interstitial adapter for one network and the second is the rewarded adapter for the same network. The AdMob and MAX adapter types elsewhere have the same problem.

The need is readability. Callers must spell these types in their callback signatures, in OfType filters such as the one in ShowAdmobInter, and in the registry methods. At the moment a reader cannot tell a splash adapter from an interstitial or a rewarded one without opening the class. I'm going to rename the types so each name states its network and its format: VosacoInterstitialAdapter and VosacoRewardedAdapter here, AdmobSplashAdapter, AdmobInterstitialAdapter and AdmobRewardedAdapter for AdMob, and MaxAppOpenAdapter, MaxBannerController, MaxInterstitialAdapter and MaxRewardedAdapter for MAX.

I could put using aliases in each file or wrap the old classes in new ones. Aliases only help the file that declares them, and callers would still see the old names in signatures. Wrappers would add another object between the registry and the SDK object, and they could change identity checks and OfType matching. A plain type rename changes no behaviour, so that is the route I take. I leave the obscure method and member names, such as TWmRsawS, OizqDz9l and the duplicated accessors, alone for now. Renaming those is a separate and larger job.

The behaviour has to stay exactly the same, including its quirks. The ready callback still runs before the event handler is attached, so events raised inside it are still not reported. A repeat init still replaces the stored objects while the earlier ones keep reporting. The region filter and the enabled check still come first. The registry methods that skip the null check still store null entries. The rename must not touch any of that.

Every reference across the project has to move together. That covers the registries (OnPrimaryLoaded and its variants, OnSecondaryLoaded, OnTripleLoaded, OnFullSetLoaded, q7sQCcle, dlcE12bi, zNuOZEoy, p_EB4Dbc, Vb07w8p3, T3kQOdBp). It also covers the AdMob pending callback and its Create* factories, and the class declarations themselves. The compiler will catch missed references in C# source. Anything that finds these types by string, such as reflection, serialized data or linker keep rules, still needs a look, because a rename would break it silently.

A test should check that each init entry point still passes the same instance to its ready callback that the getters and properties later return, for both the first and the second ad. It should check that OfType filtering over the registry still picks out the interstitial adapters and nothing else. It should also check that a null item passed to the unguarded registry methods is still stored, so the rename provably left behaviour alone.